The method in UCivUIGameView that toggles the diplomacy, city report, how-to-win, government and space project buttons keeps the information item state in a local variable misspelled "iteams". The typo makes the code harder to read and search. It should use the correctly spelled name "items", with behaviour left exactly as it is.

Right now the method sends the GetInfoItemState game view event and reads UCivGameUI.instance.cityReport.informationItemState into a local array called iteams. It hides all five buttons, then checks iteams[0] through iteams[4]. For each entry greater than zero it shows the matching button and increments count. The comment above the array already says "Items 0 to 4" and that the array needs at least five entries, so "iteams" is simply a misspelling of that.

The fix is a rename of the local variable to items, used at its declaration and at all five index reads. The variable is local, so nothing outside the method depends on the name and nothing else needs to change. I am deliberately leaving everything else alone: the index order, the greater-than-zero test and the count logic. The odd double space before the equals sign I also leave as it is. No new test is needed beyond checking that the method compiles and the buttons show for the same states as before.